Each client request message carries its own copy of the signed-in account, and every caller has to remember to fill it in. The account data should ride along with every client request in one uniform way, so that callers stop setting it by hand and cannot forget it.

Today AddQualityControlDataRequest derives from Message and declares its own AccountData of type ClientAccountMessage. The same property appears in FindExamDatasRequest, CreateCaseRequest, AddExamRecordRequest and the RemoteDiagnosis and Share requests. Callers such as the consultation manager build it with _miviVelClientManager.AccountMessage() every time. The duplication is the root problem: one forgotten assignment sends a request with no account. I am moving these requests onto a shared ClientRequestMessage base, which should be where the account lives and where it gets filled in centrally. Keeping a per-class property with a helper at each call site would still depend on every caller remembering.

The declared AccountData goes away from this class, so every place that sets it in an object initializer must be cleaned up. I still need to look at whether the server side reads AccountData the same way after this. If the property keeps its name and type on the base, the serialized shape is probably unchanged. A test should pin that an AddQualityControlDataRequest sent without explicit account data still arrives with the signed-in account.